Right now the main page opens as soon as the game server login succeeds. That is before the preload steps that need the server have run, so the main page can appear with server-backed data still missing. The sign-in window should only close on success, and the main page should open only once all preload steps are done.

Today OnGameServerLoginSuccess in LoginDialog calls CloseAndNoOpenPreWind and then opens UIMgr.Instance.MainPage itself. The new preload flow changes the order. It opens the login dialog after the local steps, waits on UserInfoManager.s_Instance.IsLogin, then runs the server steps (ServerConfigMgr, RechargeRebateMgr, UserCenterManager, UserInfoManager), and only after those does it open the main page. If the dialog keeps opening the main page, the page would show up early, before the server data is in. The flow would then open it a second time.

So the dialog should only close on success and leave the main page to the loader. I am not moving that decision into a callback on the dialog, because the flow already polls IsLogin. The header comment needs the same fix: the window closes and nothing more. The fail path, which shows the error and retries from the button, stays as it is. A test should check that after a successful server login the main page is not active until every step has finished, and that it then opens exactly once.